The code that creates and clears pooled conveyor agents in AgentManager is hard to read. The variables are called item and item2, which tells a reader nothing about whether they hold a ManaPipeItem or a PhysicalItemMover. Worse, item2 is a mover in one place and a mana pipe item in another. The same problem shows up elsewhere, for example in CursorAction's placement checks. These names should say what each variable holds, so the pooling logic can be followed without tracking types by hand. Behaviour must stay exactly the same.

In AgentManager, the clear routine loops over physicalMoverPool using a variable named item and over manaPipeItemPool using item2. Each loop calls RemoveFromGame(updateMetadata: false) and then clears its pool. The conveyor factory method does the reverse pairing. Its ManaPipeItem branch uses item and its PhysicalItemMover branch uses item2. Each branch pulls from the pool, calls ResetState, sets isPooled, positions the object at pos.WorldVector, registers it with TargetManager.Add, and returns it. So the same name stands for different types in the two methods, and that is where confusion comes from.

I will rename these to manaPipeItem and mover, and use the same names in both methods so each type always has one name. This is a pure rename of local variables. The calls, their order, the arguments, and the error log for invalid types all stay the same.

I could add comments instead, but comments drift out of date, and the names alone fix the problem. Because these are locals, nothing outside the method can depend on them. The only thing to check is that the new names don't shadow a field or collide with another local in the same scope. In CursorAction I am doing the same kind of cleanup. The GridPos loop variables become foundationPos and occupiedPos. The bare comparisons against 0 become InvalidReason.None, which reads clearly, assuming None is the zero value as the existing comment suggests.

No new test is needed, since behaviour doesn't change. The existing behaviour to keep is that pooled agents come out reset and registered, and that clearing empties both pools.